Several public method names on the SDK and sign-in scripts are misspelled: ShowInerterAd, CerateReturnNewMenuPanel and DoubleAway. They are hard to find by search and easy to mistype when new call sites are written. I want them spelled correctly everywhere they are declared and called, with ad behaviour left as it is.

Across the scene scripts, SelectLevelScript, admobdemo, GUI_Controller and SceneUIControl call SDKManager.ShowInerterAd under their existing adNum or counter conditions. Examples are SelectPanelOpenCount % 3 == 0, and adNum == 3 in both Start and the one-minute callback. SceneUIControl and SDKManager itself also call CerateReturnNewMenuPanel. SDKManager.DoubleSigninCall calls Singin._instance.DoubleAway, which applies the sign-in reward. I am renaming these to ShowInterstitialAd, CreateReturnNewMenuPanel and DoubleAward. Every call site changes in the same step and every condition stays exactly as it is. I am not keeping old-named forwarding wrappers, because all the callers I know of are project scripts and stale aliases would keep the typo alive.

The risky part is anything that reaches these methods by string. DoubleSigninCall takes a string, so it is probably a message target from the native side. DoubleSigninCall keeps its name, and only the method it calls changes. Still, I need to search for Invoke or SendMessage strings, Android-side UnitySendMessage calls, and inspector button bindings that use the old names. A compile check plus a quick pass over these paths should confirm nothing dangles: the interstitial ad still shows when adNum is 3, the return-menu panel still toggles, and double sign-in still grants the reward.